In GlassesInfoPage, the code that copies the selected glasses' QR sprite into toggleImg and then forces its alpha up stores the Image component in a throwaway local. The wanted result is the same visible QR image with less clutter. This is part of a wider pass removing redundant temporaries and casts across the scripts.

Right now the method looks up the sprite in RunScript.toMarketEWM using BundleGlass.takedGlassesName and assigns it to toggleImg's Image. It then fetches that same Image a second time into a local called temp, only so it can add a full-alpha Color to temp.color. The local is used exactly once, so it adds a line and a name without making anything clearer. I'll drop it and apply the alpha bump directly to toggleImg.GetComponent<UnityEngine.UI.Image>().color.

Behaviour stays identical. The code already called GetComponent twice, once for the sprite and once for temp, and it still does. The += on color is a property set on the same component. I'll keep the comment explaining why alpha is forced, so the QR stays visible even if the toggle image started out transparent. A quick check should confirm the QR shows at full opacity after selecting glasses.